The GUIStyle field names across the GUI scripts do not match the styles they hold. The loading screen's style is named "Black" although its text is white. The victory title's style says 50 but is built from the 70-size custom font. The bonus timer's says 36 but uses the 30-size font. These names mislead anyone editing fonts or colours. Rename the fields to describe the actual styles, with no visible change.

In LoadingScript, SetTextStyleValues builds m_robinFilled20Black with Color.white and TOPLEFT alignment. It uses the ROBINFILLED20 assets when UIHelper.useCustomFont is set and the ARIALUNI20 assets otherwise, and OnGUI draws UIConstants.LOADING_TXT with that style. The "Black" suffix is wrong, since the colour is white. I rename the field to m_robinFilled20Style, a neutral name that does not tie it to any colour. The field is private, so only its declaration, its two assignments and the OnGUI label need to change. The font names and arguments stay the same.

I am making the same kind of rename elsewhere. GuiVictoryScript's m_robinFilled50Style becomes m_robinFilled70Style to match the ROBINFILLED70 custom font. That name still says 70 when the fallback uses ARIALUNI36, but the existing comment there explains the fallback. BonusTimerScript's m_robinFilled36Style becomes m_robinFilled30Style to match ROBINFILLED30. The fields I touch are all private, so there are no outside references to update. A compile error would catch any reference I miss. No test should find a difference: the loading label should render in the same white 20-size font under either setting of useCustomFont.